When the update manifest gives its version as two parts, such as "1.2", the manifest that is read keeps the two-part version. Every caller writes versions as three numbers, so a manifest read from the site should come back as, and write out as, "1.2.0". That keeps versions consistent wherever they are compared or shown.

Today the reader in UpdateManifest parses the "version" property and passes that Version straight into the record. A string like "1.2" becomes a Version with no build component. Writing it back through ToJson then gives "1.2", not the "1.2.0" that our own code always produces. The site may write a short form such as 0.9 for 0.9.0, so the manifest we read should be brought to three numbers at the point where it is constructed from JSON. I'll do this through a Normal helper on the parsed version. That is better than asking each caller to compare or format around a missing component. I need to confirm that Normal fills in a missing build as 0 and leaves a full three-part version as it is.

The test signs an envelope whose version field has been replaced with "1.2". It reads the envelope with the matching key and asserts that ToJson yields "1.2.0", which pins down the round trip.